The core project no longer builds against the current Banca Móvil contracts. This view model's family-login check names a login type the contract no longer defines, and it imports namespaces it does not use. It should compile again. Family users should still get their limits lookup, and no other login type should get it.

Right now `Initialize` compares `App.Usuario.TipoUsuario` with `Usuario.TipoDeLogin.Familia` and calls `LoadLimitesUsuarioFamilia` only on a match. The contract's enum probably names that member `Familias` now, in the same way `OrigenLlamadaGetFondos.DatosGenerales` became `BuscadorDatosGenerales` elsewhere. That would make this line a compile error. I'll point the check at the renamed member rather than compare numeric or string values, so the compiler catches any future rename. I also need to search the rest of the project for other uses of `TipoDeLogin.Familia`.

The `Talvotix...FormDataContractsDTO.v1.Request` and `TorteZa.Core.Controls` imports look unused here, so I'm dropping them as part of the same cleanup of stale usings across the view models. The comment notes that `LoadLimitesUsuarioFamilia` is async void, so `IsBusy` can clear before the limits arrive. I'm not changing that here. A test should pin down two cases: a family-login user triggers the limits load, and any other login type leaves `TusLimitesVisible` false.